Mission progress misbehaves at the end of a level. Skipping the last achievement of a level should wrap back to that level's first achievement. The search for the next unfinished one should still find the achievement just before the current one once it wraps past the end. Also, after the second finished special move, the next segment should bring its slanted throws.

The existing test already expects FindNextAchievementNotCompleted(1) to return 0 when the index is "1_13". I extend it to cover two more cases. First, SkipAchievement(1) from "1_13" should store "1_0", not an index past the end of the level. Second, on level 2 with the index at "2_1" and achievements 2 through 13 saved as completed, the search runs past the end of the level and must still find index 0, the only one left. The wrap-around probably stops one step short, or the skip probably increments without a modulo. These are the edge cases to pin down: the last index of a level, and the single remaining slot just behind the current one.

For segments, I add a round test. The player starts returning with the shield bought and selected, dodges until getCurrentSegment() reaches 2 within 60, and then expects "FHF" among the next five throws. Segment 2 should probably switch to its slanted pattern once the second special move ends. Other scene tests change alongside this and need their own look.